When the server sends a notification (a message, a close-the-app order or an update prompt), the phone sometimes shows the same dialog several times. This happens when the data is refreshed again within the next couple of seconds. Each server notification should appear exactly once, with its own text and the action that belongs to it, so users are not bombarded with duplicate alerts.

Right now, when CurrentRalnoDex.AcionNotificacion is not Ninguna, the code schedules a callback through LanzaEnOtroHilo with a 2000 ms delay. Inside that callback it reads AcionNotificacion and TextoNotificacion from CurrentRalnoDex. Only after calling Comun.ShowPregunta does it call NotificacionRealizada. During that two-second window the notification still looks pending, so any refresh that runs this block again schedules another callback. The user then gets one dialog per refresh. There is a second problem: the callback reads the live object, so if the data changes in between, the dialog can show a different text or action than the one that was scheduled.

My fix is to capture the action and the text into locals before scheduling, then call NotificacionRealizada straight away. The delayed callback then uses only the captured values. I prefer this to adding a "pending" flag or a guard around LanzaEnOtroHilo, because it keeps the state on the existing object and needs no extra bookkeeping. The CierreAplicacion and ActualizarAplicacion branches stay the same, only now they compare against the captured action. A test should put a Mensaje notification in the server data, start the app, wait past the delay, and assert that exactly one AlertDialog appears, titled "Nova SmartPhone" and carrying the server text.